Adding an object whose XML text starts with whitespace, such as a leading newline before the element, fails in AddNode. XML like that should be accepted. The first element should be renamed and added with its attributes and content, as it is when there is no leading whitespace.

AddNode parses the XML into a fragment and then treats fragment.FirstChild as the element to copy. It creates a new element named Name and walks root.Attributes. When the text begins with whitespace, the first child is probably a whitespace or text node, not the element. Its Attributes is then null, so the loop fails, or at best the wrong node is used. I want the first element child, and SelectSingleNode("*") gives exactly that while skipping text, whitespace and comments. Trimming the string would cover only whitespace, so selecting the element is the better fix. The summary should also say "first element", because a fragment with several elements copies only the first. A fragment with no element at all would still make root null, and that case needs a separate look.

For the test, I call AddObject with "\n<doc kind=\"a\">…" and assert that SaveToText gives the same tree as the unindented input. Nearby, ObjectsMemDB is changing how it drops its query cache after removals and how AddParentObject selects children. The shared test should keep passing with both changes in place.